Painting list entries leaks GDI objects. Every time an entry's background is drawn, the brushes and pens it creates (solid fills, gradients and outline pens) are left for the finalizer instead of being released. A long list, or one that repaints often through scrolling, hovering or selection changes, builds up GDI handles. That can slow the UI or, once the per-process handle limit is reached, break drawing altogether. Each drawing object should be released as soon as the paint call is done with it. What appears on screen must not change at all.

PaintBackground in ListItemPainter creates several GDI+ objects on every call. Near the top it makes two SolidBrush instances (blue and white) and two Pens, one black with a dotted dash style and one in SelectedItemOutlineColor. The highlight branch creates two LinearGradientBrush objects for the upper and lower bands. The other branch creates a solid fill (grey for read-only entries, pale blue otherwise) and two horizontal fade gradients, one at each end. None of these is disposed. Each one wraps a native handle, so every painted entry leaves up to seven undisposed objects waiting on the finalizer. That is the leak.

The smallest fix is to give each local a C# 8 using declaration. Disposal then happens when the variable's enclosing scope ends. For brush3 and brush4 that is the end of the highlight branch. For brush5, brush6 and brush7 it is the end of the other branch. For the four objects at the top it is the end of the method. Disposal also runs if FillRectangle or another call throws, which a plain Dispose at the bottom would miss. I prefer this to explicit using blocks with braces. The method already nests conditionals, and adding a block for each of nine objects would indent it a great deal with nothing gained.

The code does hint at another option, which is caching the pens and brushes as fields. Most colours here depend on the entry being painted: Selected picks the gradient colours, ReadOnlyHint picks the fill, and the gradient rectangles come from pi.Bounds. SelectedItemOutlineColor is a property and could change between paints. A cache would need invalidation logic for a small saving, so creating and disposing per call is simpler. I also do not want to swap in the shared system brushes. Those must never be disposed, and mixing them with owned objects under using invites a mistake.

Some details need checking. Setting pen.DashStyle after declaring pen with using is fine, because a using declaration stops the variable being reassigned, not its properties being changed. I still need to read the unshown middle of the method, where pen and pen2 are probably used, to confirm nothing reassigns any of these variables and nothing stores them in a field or hands them to code that keeps them after the call. Graphics.FillRectangle and DrawRectangle do not keep the brush or pen after returning, so disposing afterwards is safe. For brush7, the brush is built from rect4 before the rect4.Offset(1, 0) call, which shifts only the fill area. That order and the resulting slight overhang past the right edge stay exactly as they are. This fix is only about disposal, not geometry.

Using declarations need C# 8 or later. I should confirm the project's language version permits them. If it does not, I would fall back to using statements with braces. No other file should need to change, since the method's signature and behaviour stay the same.

For testing, the key point is that repeated painting no longer grows the process's GDI handle count. I would paint a mix of selected, read-only and ordinary entries many times in a loop on a bitmap-backed Graphics and check that the handle count stays flat instead of climbing. A second check should compare the rendered bitmap with the earlier output pixel for pixel, for selected, unselected and read-only entries. That confirms the colours, gradients and the one-pixel fade offset are untouched.